Several names in the editor's form code say the wrong thing. The TabControl holding one page per technology file sits on the technology tab, yet it is called `provincetab`. The array holding the loaded province file's lines has a DataGridView-style `dgv` prefix although it is not a grid. The helpers that copy grid rows into an array are named as if they wrote to the grid. This misleads anyone reading or testing the code. Rename these so the names match what they hold or do. Tests must find the technology tab strip by the name `techtab`. Behaviour must not change.

Today the form keeps the parsed province file in a two-dimensional string array called `dgvprovincearray`. The grid-row click handler sizes it with `getfilelength` and fills it through `sortfile`. `fillprovincefields` reads it. The save routine walks it row by row: it overwrites, erases or adds lines, patches `owner =` and `controller =` where the third column is "0", and passes it to `saveData`. Nothing in that flow puts the array into or reads it from a DataGridView, so the `dgv` prefix is simply wrong. It reads like the other real grid names nearby, such as `dgvProvinces` and `dgvprovinceid`. The reset routine also lists it beside `techarray`, `leaderarray` and the other plain arrays it clears.

The TabControl named `provincetab` is worse. The designer adds it to `tabtechnology`. The tab-building code adds one page per technology file, named by cutting the file name at its first dot and trimming underscores. Its SelectedIndexChanged handler clears and refills `lsttech` from `techarray`. The technology save code matches files against `provincetab.SelectedTab.Text`. Every use concerns technology, and anyone searching for province code gets sent to the wrong place.

The same goes for `samelinestodatagrid` and `addlinestodatagrid`. Their callers pass `ref techarray` or `ref ministerarray` plus a grid and two columns. The doc comment says the first overwrites one array line per grid row in place. Data flows from the grid into the array, so "from datagrid" is the right direction.

I mean this to be a pure rename with no change in behaviour. I could add comments next to the old names instead. But the names show up in many places and in the control's `Name` property, which tests look up by string, so a comment would not fix what people actually read. Renaming the array to `provincearray` fits its siblings `techarray` and `leaderarray`. I'll rename the TabControl to `techtab` and its handler to `techtab_SelectedIndexChanged`. The helpers become `samelinesfromdatagrid` and `addlinesfromdatagrid`.

Several places must change together or the build breaks or the UI breaks quietly. In the designer that means the field declaration, `Controls.Add` on `tabtechnology`, the property block and the event subscription. The `Name` string needs care: the UI tests fetch the control with `editor.Get<TabControl>(...)`, and a stale "provincetab" name would still compile but return nothing at runtime. So I'll set it to "techtab" and update both test assertions that list the technology tab pages. Other call sites also change: the technology save code, which is also a good moment to fold its temporary `filelist` variable into the foreach, and the minister-positions save code. I still need to search the project for any other use of the old identifiers, including resource or settings files that might hold the control name.

For tests, the existing assertions are the right guard once they point at the new name. After loading sample data, the TabControl found as "techtab" should hold exactly "armour_tech" and "infantry_tech" after sorting. Beyond that, the current province and technology save round-trips should pass unchanged, since no logic moves. A failure there would mean a reference was missed or mistyped, not that behaviour changed on purpose.